The string-based date setters in this partner data class throw an exception when given null, for example during deserialization or binding when a date field is empty. Assigning null to any of these string date properties should not crash. It should leave the stored date as it is, the same way input that doesn't match the date pattern is already ignored.

Each of these string date setters builds a Regex with the pattern "[0-3][0-9].[0-1][0-9].\\d{4}" and calls re.IsMatch(value) directly. Regex.IsMatch throws ArgumentNullException on null, so a null assignment blows up. The existing comments even say so, and the first one tells callers to use the _DateTime property to clear the date. The pattern is unanchored and uses an unescaped dot, so input that doesn't match already falls through silently. Null is the only case that behaves differently, and it should behave like non-matching input.

I'll add a value != null guard before IsMatch in all three setters: the two near the top and the one further down, which shares the same pattern. I'm not making null clear the date. The first comment already points callers to _DateTime for that, and changing the meaning of null would be a larger behavioural change. The comments that describe the throw need rewording to say null is ignored. I should also check whether other string date setters in the file use the same pattern without the guard. A test should assign a valid date, then assign null, and confirm there is no exception and the previous date is kept. It should also confirm that "01-02-2000" still matches.